In the coordinate-conversion helpers of this utils class, a couple of methods build a result into a local variable only to return it on the next line. I want these cleaned up so each method returns its computed result directly. The aim is a more readable code base with no change in behaviour.

Two methods end by assigning a freshly built value to a throwaway local and returning it. One builds a Point from point.x times xScale and point.y times yScale, each cast to int, after restoring the old coordinate system on metaGraphics. The other builds a PointUV by dividing pixelLocations.x by factorX and pixelLocations.y by factorY, then each by 25.4. The locals returnPoint and scalePoint add nothing. Nothing else reads them and nothing happens between building and returning them.

I fold each into a direct return of the constructor call and keep the expressions exactly as they are, so the int truncation, the order of operations and the call to setCoordinateSystem before the return all stay the same. Nothing else in this file needs to change. Existing tests of these conversions should still pass, and there is no new behaviour to pin down.